The switch that copies a device reading into info.Value declares a throwaway local in each case only to read .Value once. This adds noise to a small branch. The wanted outcome is the same values, with each branch reading the cast device directly so it is easier to scan.

In the device-type switch, each group of cases casts Device to its view-model type, stores it in a local such as rPMDeviceViewModelCalvelin, rPMDeviceViewModel or tempDeviceViewModel, and then reads its Value into info.Value. Each local is used exactly once, so it adds nothing. I plan to fold the cast into the assignment in each branch. I will keep the same cast types and the same mix of Device and this.Device. Behaviour should not change: a wrong runtime type still throws InvalidCastException at the same point. A device type that matches no case still leaves info.Value untouched.

This tidy-up fits with similar cleanups nearby. One drops a redundant double cast on the TimerReading assignment. Another drops an unused timerValue local before timer.Interval. A third assigns the GraphViewModel straight to DataContext. A test only needs to pin down that each device-type group still yields its device's Value.